When one ClockControl is unloaded, it stops the shared static timer, so every other clock on screen freezes too. Each clock instance also stays referenced by the timer after it leaves the tree. Unloading one clock should leave the others ticking and let the removed one be released.

Right now ClockControl attaches OnTimerTick to the static DispatcherTimer in its constructor, and its Unloaded handler calls timer.Stop(). The timer is shared across all instances, so when one clock is unloaded every clock stops. The handler is also never detached, which means the static timer keeps a reference to each control ever constructed. One obvious option is to start the timer again on Loaded, but that still shares a single on/off switch among every clock, and it leaves the leaked handlers in place.

My plan is to leave the timer running and manage only this instance's subscription. The handler is added in Loaded and removed in Unloaded. Because Loaded can fire again after a re-parent, this pairing keeps the subscription balanced. A test should unload one of two clocks, check that the other keeps updating, and check that loading and unloading several times never leaves more than one handler attached. DigitalClockControl needs the same treatment.